The box spawner misplaces crates once their parent is not at the origin. A crate that should sit 0.3 up inside its parent ends up shifted by the parent's own offset, and a rotated parent gives crates twice its rotation. Spawning with an explicit count also ignores the number passed in and uses the configured maximum. Crates should land at their grid slot relative to the parent and face the same way as the parent, and Spawn(n) should create at most n crates.

In Spawn(int _count) the loop checks the countMax field and never reads _count. A caller asking for two objects gets as many as countMax allows, and the doc comment also names countMax as the limit rather than the argument. When useLocalPos is set, the crate is parented to parentSpawn, and its localPosition is computed from GetSpawnPoint(parentSpawn.localPosition, x, y, z). A local position is already relative to the parent, so the parent's offset gets counted twice. The rotation has the same fault: setting the child's localRotation to the parent's localRotation stacks the parent's rotation on top of itself. The coroutine spawner further down has both faults, so it needs the same fix.

For the count, the fix is to use _count in both the -1 check and the tempInt bound, and update the comment to match. For the local grid, the right origin is Vector3.zero, so that only the grid offsets from GetSpawnPoint apply under the parent. I could set localRotation to identity, but setting the world rotation to parentSpawn.rotation states the intent directly and gives the same result for a child. The world-space branch still uses parentSpawn.position, which is correct there, so I am leaving it alone. Other callers that depend on countMax may still need a look.

A test should move the parent, probably the "Boxes" object, away from the origin, for example to (5,0,0). It should then check that the fourth crate, [0:1:0], still has localPosition (0, 0.3, 0), and that the names follow the x-outer, z-inner order. It should also call Spawn(2) after clearing and confirm the list holds exactly two objects.